The section dividers in the world test class are labelled with bare job codes such as "J6", "J7" and "J12", plus one vague trailing label, "rules the jobs rest on". A reader opening the file cannot tell what a section covers without reading its tests, and the codes mean nothing to anyone outside whatever tracking once produced them. Each divider should instead say in plain words what its tests exercise, so the file reads as a map of the world's behaviour. The mini-game tests use the same kind of dividers, and their labels should match this style.

Today the world test class is split by comment dividers that read "---- J6 ----" through "---- J12 ----", with a final one saying "rules the jobs rest on". The tests under them are named descriptively, for example TheTrainIsBuiltWithOneWagonPerCharacterOnItsCircle, ATapOnTheMascotWhistlesAndIsLoggedAsAnInteraction and TheSkinSelectorCentresTheSkinSendsLockedOnesToTheScenarioAndSwitchesTheWorld. The dividers add no information on top of those names, and they tie the file to a numbering scheme that does not explain itself. That is the whole problem. It is readability, not behaviour.

I want each label to describe its section, based on what the tests and helpers under it actually do. J6 covers the train being built and the world layers' speed under drag, so it becomes "the train and the world's drag". J7 has the ClockAt helper and the day/night checks, so "day and night". J8 handles taps on the mascot and clips, so "taps in the world". J9 is about video wagons going through error, retry and ready and opening a shelf, so "the video wagons". J10 holds EnterPlayground and the playground flow, so "the playground". J11 uses EnterWagon and tests a song, so "the lullaby room". J12 is "the skin selector". The last section starts with LongShelves and covers shelf scrolling and the backdrop, so "the shelves' scrolling and the world's backdrop" says more than "rules the jobs rest on".

I could delete the dividers and let the test names stand alone, or split the class into several files. Deleting them loses a useful way to scan a long file. Splitting it would disturb shared fixtures and helpers such as EnterPlayground, which is internal static and probably used elsewhere, possibly from MiniGameTests, which enters the playground too. Renaming the comments keeps the structure and costs nothing.

Because these are comments only, no test's behaviour changes and nothing new needs to be tested. The existing suite just has to compile and pass as before. The other test file needs the same treatment so the two stay consistent. In MiniGameTests, J44, J45 and J46 become "the magic piano", "the animals game" and "learn to draw". I should also search the project for any other "---- J" dividers that still need a name.